The temp migration summary file code waits on a per-job named mutex with a plain WaitOne. If another process held that mutex and exited without releasing it, the wait throws an AbandonedMutexException. The calling thread then owns the mutex, but the flag that marks the lock as taken is never set, so the mutex is not released. The write or read also fails. A crashed migration process should not break later summary updates for the same job. The wait should treat an abandoned mutex as acquired, as a few other readers in the codebase already do.

In this file, each of the four places that touch the temp migration summary file works the same way. It builds or reuses a Mutex named "MutexForTempMigrationSummaryFile_" plus the job GUID, then assigns IsAccessTaken from m_MutexForTempMigrationSummaryFile.WaitOne(). Elsewhere the code treats that flag as meaning the lock was acquired, so that ReleaseMutex is only called in that case. When the previous owner died, WaitOne grants ownership but reports it by throwing AbandonedMutexException rather than returning. The assignment never happens, IsAccessTaken stays false, and this thread keeps the mutex without ever releasing it. The exception probably also ends the operation, so a single crashed process can break summary handling for the rest of that job.

The job running status and progress status readers already handle this with their own inline try/catch that sets the flag to true. Copying that block into four more methods here, and into the other writers with the same bug, would spread the same eight lines everywhere. So I'm adding one small shared helper, CCommonClass.CMutexWait.WaitOne. It returns WaitOne's result and returns true on AbandonedMutexException. I'll call it at each of these sites, fold the existing inline catches into it, and use it for the log file, project jobs, DB file and migration summary mutexes as well.

The file written under an abandoned mutex may be half-written. The helper doesn't try to repair it; it only restores correct ownership tracking, and the existing read/write code copes with the file content as it always has. A test should create the named mutex in a thread or process that exits without releasing it. It should then call one of these methods and check two things: the operation completes, and the mutex can afterwards be acquired again by a fresh waiter.